Several UI test classes each carry their own private copies of the same two helpers: one clicks a control's menu item and one finds a tree node by text. The copies have drifted apart. The test suite should have one shared version of each, so every test behaves the same way.

This test class defines a private Find that walks a NodeCollection depth-first and returns the first node whose Text contains the search string. It also defines a private Click, typed to FolderControl, that fetches a ButtonItem field through Get and calls RaiseClick. Other test classes repeat these helpers. One copy of Find uses exact text equality instead of Contains, and each Click takes a different parameter type. The shared base class already provides Get, which these tests probably inherit, so I am putting protected Click(object, string) and Find there. The shared Find uses the depth-first Contains search, the same search as this class's copy.

Here I delete both private copies. ButtonItem is then no longer named in this file, so the DevComponents.DotNetBar using goes too. DevComponents.AdvTree stays, because the Tree helper still returns AdvTree. Behaviour in this file should not change, since the shared Find matches its old logic. The class-tree tests did use exact matching, so I still need to check that Contains does not return an earlier, wrong node for any of their lookups. All the existing tests should still pass unchanged.